The translation getters in LanguageLoader, get_translation and its static twin get_translation_by_key, store the PlayerPrefs value in a throwaway local before returning it. Alongside similar cleanups elsewhere, this noise should go so the lookups read directly, with behaviour unchanged.

Both getters call PlayerPrefs.GetString with the key and a "0000" default, assign the result to lText, and return it. The local adds nothing: no check, no transform, no logging. The neighbouring TextureLoader cleanup folds similar temporaries (counter, url1, result) and gives vague names like text2 and texture2D clearer ones. Here the fix is simply to return the call directly. I keep the instance method and the static one as separate entry points rather than having one call the other. Callers probably use both, and merging them is outside a pure tidy-up.

Behaviour must not move. The "0000" default stays, and the doc comment above relies on it for keys never stored. A test should check that a stored key returns its value through both methods. It should also check that a missing key still yields "0000" from each.